In the workshop test world, two objects sit in the wrong place. The poster that belongs to workshop levels 2 and 3 is a loose object, so nothing hides or shows it as the workshop levels up. The passive income popup sits in the general interface rather than in the workshop view, so the view's own income popup is not the one players see. The test world should match the real scene. The poster should follow the workshop level, and the shown popup should be the workshop view's popup.

Right now the builder creates the poster with a bare `new GameObject("Poster")` carrying a `DynamicObject` whose levels are 2 and 3. It has no parent, so it only changed state when a test called `Show` on it directly. `IncomePopup` hangs the `PassiveIncomePopup` window under `ui`. `WorkshopView` is about to refresh every `DynamicObject` under its `m_environmentsList` with the workshop level, since the workshop has no plot. A poster outside that list would never be touched.

So I make the poster a child of `workshopItem` through `WorkshopObject`. `workshopItem` is handed to `WorkshopScreen`, which probably puts it into the environments list; that still needs a check. `WorkshopView.IncomePopup` should resolve to the popup the player taps open. That is most likely looked up beneath the view, so I pass `view.gameObject` into `IncomePopup` and parent the window there. The coin spawner and the open button stay in `ui` as before. I considered wiring the fields by hand with `Set`, but that would hide a placement mismatch that the real scene doesn't have.

The window stays inactive until shown, and the poster is hidden at level 1. Any lookups therefore have to include inactive children. The test that drove the poster directly loses its poster half, because the view now owns that behaviour. The upgrade test should pin down two things: the poster is inactive before the click and active once the level reaches 2. The popup test should assert that the shown popup is the same object as `WorkshopView.IncomePopup`.